When an object is added to a data set that has a sequential attribute, the new row should get the next number after the set's highest, as existing rows are numbered 1, 2, 3. The drop-column notes should also describe key columns correctly rather than tie them to sequential attributes.

A newly added object should be numbered on from the set's highest sequential value. The test should pin this down: after Walls rows numbered 1, 2 and 3, adding a point through AF_DataSetAddTo must give it Nr 4. It should also confirm that rows are still found by their ID once the sequential column exists. I plan to do the numbering in the add transaction. After the INSERT of the ID, each auto-increment attribute gets an UPDATE that sets it to IFNULL(MAX)+1 on the row at last_insert_rowid(). That keeps the numbering tied to the attribute's values and not to the table's key.

Because of that, the comment in the drop-column code becomes misleading. It says the primary key dropped by rebuilding the table is "a sequential attribute". Sequential numbering should no longer rest on the column being a key. So the comment should speak only of a key column. That column is dropped by rebuilding the table without it, as CreateColumn does, and the ID column keeps its key. The drop logic itself stays as it is. Whether the rebuild still picks out key columns correctly needs a look against how sequential columns are now created.